A paired phone that asks to authenticate again should always get its existing token straight away, however often it asks. Repeated re-asking must never hit the attempt limit, and only the token currently held for a device should be accepted on requests.

PairingTokenStore tracks issued tokens in two places. When a request is approved, a fresh token goes into the _tokens set and into _tokensByDevice under the device id. The authorization check looks only in _tokens, and Clear has to empty all three collections. Nothing ever removes a token from _tokens when _tokensByDevice gets a newer one for the same device. So a superseded token keeps passing the check, and the two collections can drift apart. I drop _tokens and have the check use _tokensByDevice.ContainsValue. That makes the per-device map the single source of truth. I prefer this to pruning the old token from the set on every overwrite, because there is no second structure left to keep in step. The scan is linear, but the number of paired devices is small.

On the attempt side, I probably need to confirm that a successful re-authentication in BeginAuthentication resets that device's attempt count. Otherwise the sixth try gets blocked. The test should pin down the user-visible promise. After pairing, "phone-1" posts to /api/auth six times in a row, which is more than five. Every response must be OK and return the same token that pairing issued.